The validation pipeline behavior runs every registered validator at the same time, but all of them share one validation context. That context's failure list is not safe for concurrent use. Validators should run concurrently without being able to corrupt one another's failures, so the reported error can be relied on.

Right now Handle builds one ValidationContext<TRequest> from the request. It then starts every validator's ValidateAsync against that same context and awaits them all with Task.WhenAll. Each validator records its failures into the context, and that failure list is not safe to share. When several validators add failures at the same moment, entries can probably be lost or the list can throw. The step after this keeps only the first failure, so a bad list can change which message the client sees.

I'll keep the concurrent Task.WhenAll and give each validator a fresh context built from the same request. Running the validators one after another would also avoid the problem, but it gives up the concurrency the code clearly wants. Keeping only the first failure stays as it is. With no validators, WhenAll gets an empty sequence and the request still goes straight to the handler. A test should register several async validators that fail at the same time. It should check that a failure always comes through and that nothing throws from the shared collection.